In the crane dialog, when no crane file exists yet, the loads grid shows nothing to edit. Saving a new crane also fails when the cranes directory does not exist. A user on a fresh setup should be able to enter loads and save the first crane file without preparing anything by hand.

The constructor creates an empty SortableBindingList<CraneProperty> so the grid has a list even when no crane file exists. But _craneLoads is never bound to that list at this point. The grid only probably gets its DataSource later, when a crane file is loaded, so with no files the user has no rows to type into. I'll assign _craneLoads.DataSource = _bindingList right after creating the list. I still need to check whether the load path swaps in a new list or rebinds, so the grid and _bindingList don't drift apart.

On save, File.WriteAllLines writes into _path and throws if the cranes directory is missing. A comment says that in this case Save and Delete return early. Rather than keep that guard, I'll call Directory.CreateDirectory(_path) just before writing. It does nothing when the directory already exists, so there's no need to check first. I still need to confirm whether that early return in Save fires before the write and would have to be relaxed, and whether Delete needs anything. Tests should cover a missing cranes directory: the grid accepts new rows, and Save produces the file.